The StaticTest checker's mode switch does not work. Asking for the full check should validate the document against the schema and then run the business rules, but today both modes check only the schema. Mode 0 should stay schema-only and mode 1 should add the rules.

The program builds an XmlSchemaSet, creates a MellanoXmlValidatingReader and picks its ValidatingType from Mode: FOFF when Mode is true and SIAS when it is false. The reader decides how much to check by comparing that value with one member only. SaxSchematronUsch gets EValidateType.FormatAndLogic, and every other value falls back to EValidateType.Format. Neither FOFF nor SIAS is SaxSchematronUsch, so both branches run a format-only check and the rules never run. I could change the reader's mapping to accept the old names, but the reader's contract is written in terms of SaxSchematronUsch versus the rest. The smaller and clearer fix is to pass SaxSchematronUsch when Mode is true and MellanoSax when it is false.

ErrorCounter still carries the limit into ErrorsLimit, so nothing else in this call needs to change. The tests should pin four things. Mode 0 reports only the schema error on /Файл[1]/Док[1]/@Код. Mode 1 also reports the rule error after it. A limit of 1 in mode 1 stops at the single schema error. A missing schema file produces one fatalerror. The last case probably comes from the exception path and is worth confirming.